The UI framework's method for opening a new activity is called `pushp`, which is cryptic and hard to find. It should be renamed `pushActivity` everywhere so call sites read clearly. Opening the cross-section and material libraries, settings and the design view must behave exactly as before.

In the editor, `openLibrariesFromCards` sets `open_cross_section_library` to push `DeflectionCrossSectionsActivity`. It also sets `openView` so that the `material_library` descriptor pushes `MaterialActivity`. Both calls go through `Platform.Current.UIFramework.pushp<T>`, passing `_userContext`, a null context and fresh `activity_props`. The name `pushp` says nothing about what it pushes. It is declared on the framework interface with `NoInlining` and implemented on the navigation-controller side, so it is probably part of a small contract that many callers share.

I am doing a plain rename, not adding an alias and deprecating the old name. Keeping both would leave two names for one operation. A rename breaks the build at every missed caller, so none can slip through. The interface declaration, the implementation, the home-screen callers for settings and the design view, and the test that pushes `DesignViewActivity` all have to change together. The signature, the `IPortableController` constraint and the arguments stay as they are. The existing test that checks that results reach the screen after the push should keep passing, with only its call renamed.